When an Excel import runs again in the same session, the warnings and errors from an earlier run come back in the new run's observation list. Each run should report only its own messages, so users are not misled by stale entries.

At the start of the procedure the code sets AV26mal to "N", AV15Avisos to true and AV20correlativo to 0, then empties AV31SDTAvisosErrores.gxTpr_Observaciones. That clear only affects the in-memory object. S111 reloads the SDT from the web session under "SDTAvisosErrores" before it adds an item, so whatever an earlier run stored there comes straight back, and the clear does nothing.

I don't want to change S111's reload-then-append pattern, because other routines probably rely on the session copy. Instead, right after the clear I write the emptied SDT back to the session with AV12WebSession.Set, using the same key and the same ToXml form. That way the first reload starts from an empty list. The import procedures that clear the list and reload it in S111, S121, S131, S134 or S141 all need the same fix. Some of their comments also need updating, since they currently describe the list as cleared only locally. A test should run an import that fails, then run a clean one in the same session, and check that the second run's observations contain none of the first run's messages.